The app page in the main page never gets its list view. When you open it from the recent-apps "All" button, the page text does not show the current page out of the total. The app list should be wired up like the search results are, so that paging and the page indicator work.

The host setup finds hidden pages under Canvas/MainPage and attaches list views to them. GlobalSearch gets a SearchResultListView on SearchResult/List, with "SearchItem" as its prefab. AppPage gets nothing of the kind, so Apps/List has no LocalAppListView. The page probably looks for that component when it registers. With nothing to register with, the paging text never updates. The order matters: the list has to exist before the page registers with it. So I attach it here during setup, next to the search wiring, rather than adding it lazily from the page. I use the same Hidden and Prefab helpers, with "AppItem" as the item prefab name.

The test should still check that the four app names appear in order and that clicking the second one opens com.example.vrcinema. It should also check that PagePanel/PageText reads "1<color=#ffffff9f>/1</color>", which is a single page for four items. Whether LocalAppListView and the page need changes elsewhere still needs a look.